The Analysis and e‑invoicing (tax service) navigation trees no longer compile against the current navigation node constructor. They still pass folder, control, visibility, meta‑name, view‑name and feature arguments that the node type no longer accepts. They also take their subsystem ids from an older subsystem enum. Both builders need to work with the node API and subsystem ids the sales tree already uses. The menus must keep the same nodes, hierarchy and ids, and every node must still carry no command, so that the Analysis and e‑invoicing sections appear and behave as before.

Both builders share the same shape. A root node uses the subsystem id as its own command id. Group nodes are built from UserAccessIdSE values, and leaf nodes are attached through AddChild, which takes the same SubSystemId, isControlAwp and a trailing boolean. Every constructor call passes isFolder, isControl, isVisible, metaName, commandType and viewName as named arguments, and one Reports group in the Analysis tree also passes isFeature: true. The AsNavigationTreeNode constructor now takes command, header and image, then isViewChangeable, isOperChangeable, isExpanded, fullHeader, commandType, commandTag, isInFirstColumnInHomePage, treeNodeType and isInSecondColumnInHomePage. Apart from commandType, none of the old names exist any more, so these calls cannot bind.

The fix is to keep the id, header and image arguments and drop every named argument the constructor no longer has. I keep commandType explicitly, which matters here. Its default in the constructor is becoming AWPCommandType.SystemCall. If I drop commandType along with the others, every node would quietly become a system call. The sales tree's root and documents folder are being updated the same way, passing commandType: AWPCommandType.None explicitly, so I follow that. I am not trying to map isFolder or isControl onto isViewChangeable or isOperChangeable. Nothing shows those mean the same thing, and guessing a mapping would be worse than leaving the defaults.

The subsystem ids are the other half. SubSystemId is now a cast of SubSystemTypeSE.Analysis and SubSystemTypeSE.TaxService. I switch them to the short constants on SubsystemTypesSE, AnalysisReportsConst and EInvoicingConst, the same kind of source the sales tree now uses with SalesConst. Because these are already short, the cast goes away. The trailing comments say 5 and 8. The constants probably hold those values, but I still need to check, because SubSystemId is both the root id and the key the finished tree is stored under. A changed value would hang the tree under a different key and also change every AddChild call.

Some things get lost along the way. The Reports group's isFeature: true has no direct counterpart. treeNodeType of FeatureStatusTypeSE probably covers that role, but I am not passing it, so that needs a look. Several comments in this file describe the isFeature and folder/control flags as they stand now, for example the note that only the Reports node has isFeature set and the note about which received‑documents entries have their flags set. Once those arguments are gone, the comments describe arguments that are no longer passed, and they should be reworded or removed. The AddChild calls, their order and their trailing true/false values stay as they are, so the hierarchy does not change.

Other files need the same treatment. The sales tree and the partner windows are already being reworked, and the partner windows now refer to CommonResources. Any other tree builder that still passes the old argument names, or relies on the old commandType default, needs checking after the default moves to SystemCall.

A test should build both trees and pin down the following. The root ids equal the SubsystemTypesSE constants, and the trees are registered under them. Each group has the expected children in order, with the UserAccessIdSE ids and captions as now. Every node in both trees has commandType None, not the new SystemCall default. A test that only checks structure would miss that regression.